Returning a paddle to its normal shape does not properly undo the score multiplier. When several shapes are stacked on a paddle, going back to normal removes only one shape's worth of bonus, so the multiplier stays inflated. The outside entry point that other scripts use, such as the reset and the randomizer, also changes the multiplier when the requested shape is already in place, including "normal" when nothing is active. Switching back should undo each active shape's bonus, and re-requesting the current state should leave the multiplier unchanged.

Today the Alpha1 handler in SwapPaddles multiplies by .71 once whenever `normal` is false, whatever mix of `donut`, `xPaddle` and `plusPaddle` is set. Each of those shapes adds its own 1.415 step, so a paddle with two or three stacked shapes keeps most of its bonus after going back to normal. `OutsideSwitch` is worse. Case 1 multiplies by .71 with no condition, so every reset of already-normal paddles shrinks the score. Cases 2–4 apply 1.415 again even when that shape's flag is already set.

For the fix I count the active shape flags and multiply by .71 raised to that count. This has to happen before the flags are cleared, because clearing them first would always give a count of zero. When nothing is active, the power is zero and the factor is 1, so case 1 in `OutsideSwitch` needs no extra guard. In Alpha1 the existing `!normal` guard stays. I could divide by 1.415 exactly instead, but the rest of the game and the tests are built on the .71 step, so I keep it and only apply it the right number of times. Cases 2–4 get a guard on their own flag, which matches what the comment says the key path does. The comment in ResetPaddles that calls `OutsideSwitch(1)` also needs rewording, because the call no longer always multiplies by 0.71.

The existing stacking test should now expect `Math.Pow(1.415 * 0.71, 6)` after two Alpha1 presses. A new check should call `OutsideSwitch(1)` on paddles that are already normal and assert the multiplier is unchanged. It should then set the donut shape by key and call `OutsideSwitch(2)`, and assert that the multiplier rose by exactly two 1.415 steps in total.